The debugger extension's process event handlers hold on to a reference to the last seen DkmProcess in an instance field, but nothing ever reads it. This dead state keeps a process object alive past its exit and muddies the handlers. It should be dropped so the handlers only reset the stepped-into method name.

Right now OnProcessContinue, OnProcessCreate and OnProcessExit each assign the incoming process to the nullable field myProcess and then clear the static ourSteppedIntoMethodName. The only real work is clearing the name. As far as I can tell, myProcess is never read anywhere, though I still need to search the project to confirm that. Keeping it has a cost. On exit it pins the process that just ended, and it hints at per-process state that does not exist, which is misleading next to the static name field.

I could make myProcess useful, for example by keying the stepped-into name per process. Nothing asks for that, so I will delete the field and the three assignments outright. The name reset stays the same in all three handlers. A test only needs to check that after continue, create or exit, SteppedIntoMethodName reads back as null.